Clicking the "لغو" (cancel) button on this dialog closes the form before its own click logic can decide what to do, such as asking for confirmation or keeping the form open. The dialog should close only when that logic says so, as other dialogs now do.

Today mxSaveButton7, the button labelled "لغو", has DialogResult set to Cancel in the designer. On a modal form, clicking a button like that sets the form's DialogResult and closes the form once the Click handlers finish. So whatever the handler does, even if it decides the dialog should stay open, the form still closes with Cancel. Setting the button's DialogResult to None removes that automatic close and leaves closing to code. This is the same adjustment being made to the cancel buttons of other dialogs.

The risk is a button that does nothing. I still need to check that the form has a Click handler for mxSaveButton7 that calls Close or sets DialogResult itself on the paths where the form should close. If the form's CancelButton points at this button, setting CancelButton turns the button's None DialogResult back into Cancel, so clicks and Escape will still close the form on their own. A test should check two things: clicking cancel closes the form with DialogResult.Cancel when the handler allows it, and the form stays open when the handler declines.